The Android client's sign-up store-selection fragment still sits in the old SYTANOR.Mobile.Client namespace and imports types from it. The project is moving to SPOT.Mobile.Client, so this fragment should live in and refer to the SPOT-rooted namespaces. That keeps it consistent with the other renamed files and lets the build resolve its dependencies.

SignUpPageSelectStoreFragment currently declares itself in SYTANOR.Mobile.Client.Android.UI.SignUp. It pulls in the sign-up model, the Stores UI, core exceptions, the SPOTAPI models, route models, and the sign-up models and validators, all under SYTANOR. It derives from SignUpPageFragment, which is being moved to SPOT.Mobile.Client.Android.UI.SignUp in the same rename. The store pieces it uses, such as SelectStoresFragment, are moving to SPOT…UI.Stores. If this file keeps the old prefix, its base class and imports will no longer resolve. The fix is to swap only the root segment and keep every sub-path unchanged. Aliases or global usings would just hide a half-finished rename.

The third-party ZXing.Mobile import and the other Android usings stay as they are. The class body should need no edits, because all its references go through these usings. A successful build that resolves the base class and store types is the main check. After that, a quick run of the sign-up store-selection step would confirm the rename. I'll also search the whole solution for any remaining SYTANOR strings, for example in layout XML or reflection-based lookups.